Unloading an extension in the Avalonia UI cleanup can be very slow. To decide whether an observer belongs to the extension, the cleanup walks reference fields a few levels deep. Observers often share the same target objects, so the same object graphs get walked again and again. The cleanup should give the same results without repeating that work, so unloading stays fast even when many observers are registered.

Today `Belongs` checks a value's type, its delegate method or target, and then every reference field. It recurses with `depth + 1` up to `ObserverDepth`. It is a static local function with no memory between calls. `RemoveObservers` calls it for each observer, and observers frequently point at the same targets, so a shared subgraph is re-walked once per observer and once per path that reaches it. The cost multiplies with fan-out at each level.

I plan to remember objects already found not to belong, using a reference-equality dictionary declared alongside `routedCount`. I key it by reference so overridden `Equals`/`GetHashCode` can't confuse it. For each object I store the depth at which the negative result was reached. The depth matters: a walk that started shallower had more levels left, so its "false" also covers any deeper revisit. A walk that started deeper could miss owned fields farther down, so it cannot answer for a shallower one. That is why the check skips only when the stored depth is `<= depth`. I record the entry only on the false path; a positive result returns early and is never cached. Because the dictionary is captured, `Belongs` and `RemoveObservers` can no longer be static.

A test should show that an owned object reachable only beyond the depth budget from a shared target, but within it along a shorter path, is still detected regardless of which observer is walked first.